When the test textbox holds text that isn't a number, such as a stray letter or an incomplete hex value, validation throws instead of correcting the input. Unreadable text should be treated like an out-of-range value: the box resets to zero in the current display format, not crashing.

Right now the handler turns the textbox text into a nullable int. In hex mode it uses VM.FromHexToDec, and otherwise it uses int.Parse. It then passes valToCheck.Value to VM.IsInsideByteLimits. int.Parse throws on anything that isn't a plain decimal number. FromHexToDec either throws or hands back null, which I still need to check. If it returns null, reading .Value throws anyway. Either way, bad input ends in an exception instead of the reset to "0x00" or "0".

I'm switching both branches to int.TryParse and leaving the value null when parsing fails. For hex I strip the "0x" prefix and parse with NumberStyles.HexNumber, so I no longer rely on how FromHexToDec handles bad strings. The existing reset branch then covers both "cannot read" and "out of byte limits" through a HasValue check. Edge cases are an empty box, a lone "0x", letters in decimal mode, and numbers too big for int. A test should confirm each of these resets to the right zero for the format, and that valid in-range values in both formats are left as they are.